When the monkey is controlled by the AI in a single-player game, it only ever uses the first attack pattern, so its fighting style never varies. Also, when it stops walking backwards, the Back walk animation keeps playing. The AI should pick among all attack patterns, and stopping should fade out whichever walk was actually active.

Right now, when playerID is 1 and Player.Number is 1, currentAttackMode is set with Random.Range(0,1). The integer overload excludes the upper bound, so this is always 0, and the comment beside it even says so. I'll make the upper bound attack_pow.Length so every pattern can be chosen. That relies on attack_pow having at least one entry, which probably holds because index 0 is used today. Whatever indexes by currentAttackMode still needs a look to confirm it handles every index and not just 0.

In the stop case (d == 0), moveMode is reset to 0 before the fade runs, and the fade always targets "Forward". A backward walk therefore never fades out and never gets disabled. I'll record the walk name first, "Back" when moveMode is -1 and otherwise "Forward", and only then reset moveMode. The delegates will use that saved name. Tests should cover stopping from Back as well as from Forward, and should check that attack mode values beyond 0 actually occur.